Perform hands back the task's reply object instead of the caller's dest, so callers holding dest never see the values the server or vault returned. Dest should be updated with the reply's contents and returned, with null still signalling that no reply came.

Right now Perform awaits the task and returns whatever it produced, while the finally block saves dest locally. When the reply is a different instance, for example one read from the vault, dest keeps its old values. What gets saved is then stale, and callers that kept a reference to dest hold an object that never got the new data. The fix is to copy the reply into dest with MemberClone and return dest. When the response is null I still return null, so callers can tell that nothing came back. Returning dest keeps object identity stable. That is why I prefer it to swapping references at each call site.

MemberClone is called before the null check, so I need to look at how it handles a null argument. If it does not tolerate null, it will throw on the no-reply path. The exception path still saves dest and rethrows, as before. I should also check the callers that relied on getting the distinct response object back. A test should confirm that Perform returns the same instance as dest, carrying the reply's field values, and returns null for a null reply.